Two problems affect the personnel module. The row locker is rebuilt every time the row is read, even when one already exists, so any lock already held is thrown away. The year-end check crashes when the UJahresabschluss table has no entries yet. Reloading should keep the existing locker, and an empty year-end table should give a plain "no" answer instead of an exception.

Right now the load path assigns `this.rowLocker = this.CreateDataRowLocker()` unconditionally after the row is read. On every reload this replaces whatever locker the object already held. That probably drops or orphans an existing lock. I'll only create the locker when `rowLocker` is null, so the first load builds it and later loads reuse it. The comment about an empty table throwing before any lock exists still holds, because the creation stays after the read. I still need to check whether anything expects a fresh locker after a reload.

In the year-end method, `int.Parse` on `gettext("select min(jahr) from UJahresabschluss")` throws when the table is empty. In that case the result is probably null or an empty string. Wrapping the whole thing in a try/catch would hide real errors. Instead I'll check the min text for null or empty and return false, since with no closings at all nothing can be closed. The max query would be empty in the same case, so guarding min alone is enough. A test should cover an empty table returning false, and a repeated load keeping the same `rowLocker` instance.